The sell confirmation window no longer builds against the current shared code. It still refers to old names for the icon type, rarity levels, sell type, room IDs and resource load categories. Those names have since been renamed or replaced elsewhere in the project, and neighbouring menu windows are being moved to the current ones. The sell window should use the current names while keeping its behaviour. Gold is totalled over the character entries. Rare-or-better or boosted entries still raise the warning. The plain sell mode still shows message 708. Fatal communication errors still leave the menu through the proper room transition.

The sell window walks `m_unit_info.user_data_list` in several places: the gold total, the rarity warning list, `IsNeedRarityConfirm`, the set-ability check, the request build, the ability-only pass and `CreateWindowIconList`. Each loop tells character entries from ability entries by comparing `typeList[i]` to `AppMenuSellRootComponent.eIconType.Face`. The rarity rule compares against `AppMasterData.eRarityType.Rare`. The message choice keys on `eSellType.Character`. The error handlers call `ChangeRoom` with `aeRoomManager.ROOM_ID.TITLE`. The two icon factories load prefabs with `aeResourceManager.LOAD_CATEGORY.UI`. All of these are names the rest of the codebase has moved away from, so the file needs to catch up.

The related windows show which replacements to use. `AppWindowCharacterListSell` now loads its list item prefab with `aeResource.eTag.None`. Its two error paths change rooms with `AppRoomManager.CONNECTOR_ID_TO_TRANS_CAUTION`. The web view window also loads with `eTag.None`, though it uses `CONNECTOR_ID_TO_TITLE`. I follow the sibling sell window rather than the web view, because these two share the same error flow. For the enums, the character icon is now `eIconType.Character`, the plain sell mode is `eSellType.Normal`, and the rare threshold is `AppDataConst.eRarity.R`. I need to confirm that `R` has the same ordinal meaning as the old `Rare`, since the comparison is `>=` against an int from `GetRarity()`. If the ordering differs, warnings would silently shift.

I am renaming in place rather than adding local aliases or wrapper helpers. The logic does not change, and the other windows are being updated the same direct way. A shim here would leave this file out of step with them. I also keep the `(int)` cast on the load tag, matching how the siblings call `aeResource.Load`.

The comment above the warning check says the rarity rule is repeated in `IsNeedRarityConfirm` and `CreateWindowIconList`, so all three must change together. I update every occurrence, including both the character and ability branches in the icon list. Otherwise the confirm prompt and the icon list could disagree about which entries are flagged. The same goes for the `Face` comparisons. If I miss one, that loop treats characters as abilities and casts the data to the wrong type. The `continue` in the ability-only pass is the mirror case, where a stale check would let characters through. The comment stating that only Normal uses message 708 should be updated to match the new enum name.

The error comments still say the code goes "straight to the title room". The new connector probably passes through a caution screen first, so the wording may need a look once I confirm where that connector leads. The OK handler still hides the front filter before the room change, and that ordering stays.

For verification, the file has to compile against the current enums and managers. Beyond that, a test should pin down a few behaviours. An entry at exactly R rarity with zero additions is warned about, and one below R with zero additions is not. An entry below R with a positive add count is warned about. The warning list, `IsNeedRarityConfirm` and the icon list agree on the same inputs. Gold is summed only over character entries. A Normal sell shows 708 and other types show 709. An `INNER_RES_TO_TITLE` error, and OK on the common popup, both request the caution connector.